In the code that copies vendor invoice info lines in bulk when the invoice table's ParmJobStatus is Waiting, the local variable for the VendInvoiceInfoTable record is named tableTmptable. That name suggests a temporary table, but the record is the real header table buffer. It is used in the join and in the where clause that matches TableRefId and ParmId. Readers can easily mistake which buffer is being joined. I want the variable to have a name that says what it holds. Behavior must stay exactly the same. The goal is easier reading and safer future maintenance.

Inside the branch for ParmJobStatus.Waiting, the code creates a VendInvoiceInfoTable buffer named tableTmptable and a VendInvoiceInfoLine buffer named realTable. It turns on recordLevelSecurity for both. It then builds an insert field list and aggregation, restricts realTable to the TableRefId of _vendInvoiceInfoTable, and joins tableTmptable to realTable. The join condition is that TableRefId and ParmId match on both buffers. Finally it calls InsertInto on @this. The name tableTmptable is the only problem. It reads like a temp-table buffer, while the other buffer in the same join is explicitly called "real". That contrast invites a wrong mental model of the query.

I'll rename it to vendInvoiceInfoTable, which matches the table type and the usual naming for such buffers. I considered a shorter name like header or a prefix like realHeader to mirror realTable. The type-derived name is clearer and needs no explanation. Renaming realTable as well would widen the change beyond the confusing name, so I leave it. One thing to check: the method parameter is _vendInvoiceInfoTable, with a leading underscore. The new local differs from it only by that underscore. This is a legal, common convention, but I need to make sure every use of the parameter (ParmJobStatus, TableRefId in the line-level where) still refers to the parameter and not the new local.

The rename must cover every reference. That means the recordLevelSecurity call, the Join call including the __tablehandle() argument, the two newFieldExpr uses in the where expression, and the target buffer passed as the last argument to Where. Missing one would either fail to compile or, worse, bind to something else. The variable is declared inside the if block, so nothing outside the block should be affected.

No behavior changes, so the existing tests for this path are the right check. A test should create a waiting VendInvoiceInfoTable with matching lines under a given TableRefId and ParmId. It should also add lines with a different ParmId. It should then confirm that only the matching lines are inserted, as before.